When the SMS server is down, tapping "get verification code" on the register, forgot-password or bind-phone panel leaves the button dead. The user cannot retry without leaving the panel. The button should become tappable again when a code fails to send.

Each of UIRegister, UIForgetPwd and UIBindTel disables btnGetVerifyCode when it is tapped, probably so the request cannot be sent twice. In the send-code callback, success starts the countdown with InvokeRepeating("BeginCountDown", …), and the countdown presumably re-enables the button when it ends. On failure the callback does nothing, so the button stays disabled for good. The cause is the missing failure branch, not the disabling itself. I'll add an else to each callback that sets btnGetVerifyCode.enabled back to true. Re-enabling there, rather than dropping the disable on tap, keeps the guard against double requests while a request is in flight. I still need to check that the failure path really reaches this callback when the server cannot be reached, and does not time out silently.

The test stops the sms server, opens each panel (bind-phone goes through OpenWu and btnSetting), types TEL and taps the button. It uses a Theory over the three panels so none is missed. It should wait until the Button component's enabled flag is true again, because the callback arrives asynchronously.